When a vehicle unloads, the per-tyre suspension smoothing state (last grounded height, smoothed ground height, smoothing velocity) stays behind. The entries pile up over a play session and hold on to dead tyre transforms. Unloading a vehicle should clear that state.

SuspensionPatch keeps three static dictionaries keyed by tyre transform: lastGroundedY, smoothedGroundY and smoothGroundVel. It already has CleanupEntity, which removes a vehicle's wheels from all three. That cleanup probably only runs on some paths, though, and an EntityVehicle unloading through OnEntityUnload does not reach it. The caches therefore keep growing and keep references to tyres that no longer exist. I don't want to add a second cleanup routine. Instead I'll add a Harmony postfix on EntityVehicle's OnEntityUnload that calls the existing CleanupEntity, so every removal path shares one piece of logic.

For the test, I'll extend the existing wheel-smoothing test and rename it to say it also forgets the tyre on unload. After the airborne hold check, it calls MarkToUnload on the vehicle. I still need to confirm that MarkToUnload actually ends up invoking OnEntityUnload in the test host. The test then reflects into each of the three private static dictionaries and asserts that none of them still contains the tyre.